This file does not build cleanly. It imports several namespaces it no longer uses, and one directive names `SOLREMEX.Constant.FnCommonConstant` as if it were a namespace. I want its imports to compile and to list only what the file actually needs, matching the clean-up going on across the client views, with no change in behaviour.

The directive `using SOLREMEX.Constant.FnCommonConstant;` treats what is probably a constants class as a namespace. The compiler rejects that form for a type. The code probably refers to its members unqualified, so the fix is `using static`, which keeps those references resolving without editing every call site. Qualifying each use would also work but touches far more code for no gain. `K_FN_CLIENT.ViewModel`, `SOLREMEX.Entity` and `SOLRADOR.Utility` look unused here. Some of them may not exist any more, since the other views are dropping similar stale imports.

Before deleting `SOLRADOR.Utility` I still need to check that nothing in the file relies on an extension method from it. Extension methods vanish silently from scope and only show up as a missing-member error. I also need to check that pulling `FnCommonConstant` members in with `using static` doesn't make any name ambiguous with `SOLREMEX.Constant` or `K_FN_CLIENT.Resource`. The test is simply that the project compiles and the screen behaves as before.